Backing up receipts has no support in the schema builder. CreateDatabase stores where the backup database is, but nothing here reads that location back. Nothing brings an opened backup database's schema up to date. Nothing moves the chosen transactions from the server into the backup. The caller that performs the backup needs all three, taking the transaction ids as one comma-separated string. It should find the stored location the same way the receipt list already does. It should get a clear yes or no for each step, and errors should be reported through the program's usual error handler.

Today the class can create the backup database and write its location, but it offers nothing for using that database afterwards. For the lookup, I'll use DatabaseModule.QueryString with the same StringTable entry the receipt list reads by, so the two cannot drift apart. An empty result means nothing is stored and returns False. An exception goes to AppState.HandleError with _logPrefix and also returns False.

To update the backup's schema, I won't write new DDL. I'll call SchemaInstaller.EnsureSchema on the OleDb connection, the way ComboBoxLoader.Initialize does, so the backup gets exactly the tables the main path gets. This matters for the copy, which moves every column as it is with no mapping. The backup's transactions table has to carry the same column names the server returns, so the schema should be ensured before any copy.

The copy splits the ids on commas and skips blank entries, so a trailing comma is harmless. Each id goes through CInt into a parameterised SELECT * on AppState.DbConnection. A non-numeric id throws, which is caught and returns False. For each row fetched, I build an INSERT with bracketed column names, in case a name collides with an Access keyword. OleDb binds parameters by position, so I use one "?" per column and add the values in column order. An id with no matching row simply inserts nothing. The id column is copied along with the rest. Access probably accepts explicit values into an autonumber, but that needs a check against the installed schema. Errors pass dirBackup as the handler's third argument so the message can name the backup.

Tests should cover these cases. Copying "1,,2" should put exactly rows 1 and 2 into the backup with equal values. An id like "x" should return False. A missing stored location should make the lookup return False. Running the schema step on an empty database should leave the transactions table ready to receive a copy.